The loading ball on the loading screen does not stay visible while loading. Once it fades in fully, it starts fading out again even though the screen is still opaque, so it flickers. Its fade-out also runs at the fade-in speed instead of its own fade-out speed. The ball should stay fully visible for the whole load, then fade out at the fade-out speed.

Right now the fade-in branch runs only while `fullyOpaque` is true and `currentLoadingBallAlpha < 1.0f`. Once the alpha is clamped to exactly 1, that condition fails and control falls to the `else if (currentLoadingBallAlpha > 0.0f)` branch, which lowers the alpha. On the next frame it is below 1, so it fades in again. The result is a ball that jitters at the top of its alpha range while loading. I'll drop the `< 1.0f` guard so the fade-in branch covers every frame while `fullyOpaque` holds. `Mathf.Clamp01` already keeps the alpha at 1. The only cost is reapplying the same colour each frame, which is harmless.

In the fade-out branch, the decrement uses `fadeInLoadingBallSpeed`, which looks like a copy-paste slip. It should use `fadeOutLoadingBallSpeed`. I still need to confirm that field is declared and given a sensible value in the inspector. A test should check that the alpha stays at 1 over many frames while opaque, and drops at the fade-out rate once loading ends.